In the main window, "parameter config" and "open software" still act on whatever laser was last selected, even after a page change or a search leaves no row highlighted. They should act only on the row that is actually highlighted in the laser list, and do nothing when no row is highlighted, so users don't open or configure the wrong laser.

Today btnConfig_Click opens FormLaserConfig unconditionally, and btnOpenSoft_Click computes the laser as iSelectPage * 6 + iSelectLaser, state that survives paging and searching even when lvLaser shows nothing highlighted. I'm adding an early return in both handlers when lvLaser.SelectedIndices is empty. I'm tying the check to the visible highlight rather than resetting the static indices on page change or search, because the highlight is what the user actually sees.

That breaks the test helper SearchAndSelect. It currently sets clsMainControl.iSelectPage and iSelectLaser directly, and the new guard would now make those tests no-ops. So the helper has to drive the UI the way a user does. It clicks btnNextPage index / 6 times, selects lvLaser.Items[index % 6], and pumps messages so the selection handler probably updates the static indices. The tests should pin down that selecting a row on a later page still opens the correct laser. It would also be worth checking that a click with nothing highlighted does nothing.